Holding a strafe key and the forward/back key together moves the player only forward or back, and the sideways input is lost. Diagonal movement should combine both directions, so the player moves as the keys suggest and not in a cardinal direction only.

When both axes are non-zero, the Horizontal branch calls playerRB.MovePosition with a target built from playerRB.position plus the sideways offset. Then the Vertical branch builds a new target from that same playerRB.position plus only the forward offset. MovePosition does not take effect until the physics step, so the second call replaces the first, and the strafe is thrown away. The existing comment claims each axis moves from the current position, but that does not hold within a single frame.

I want to keep the two branches and make the forward branch add its direction to movement rather than overwrite it. Its MovePosition target then carries both components and correctly replaces the earlier call. I will reword the comment to explain why the first call is superseded. Y stays at playerRB.position.y, so gravity still controls height. The += depends on movement not carrying a stale value when Horizontal is zero. I still need to check where movement is reset before these branches. A test should hold both axes and confirm that X and Z both change, and it should also cover each axis pressed alone.